The order list page and its sibling bill pages are hard to test because controls are named carelessly. Two label panels on the order list share the name "dads", and on another page the date range uses "dzads". On the merchants detail page, two different amount labels are both named "mainMoney", so a test has to take the third "mainMoney" match by position to reach the vice amount. Every control should have a unique name that says what it is, so tests can find it by name. Locals such as the `stockInGoodList` response are misnamed too. Nothing should change for users.

The order list page builds its search strip with two calls to `GeneralControlUtiles.getLabelPanel`, one for 流水号 and one for 手机号. Both pass "dads" as the third argument, which is probably the name given to the label. The query handler then sends the paged request and reads the reply into a string called `stockInGoodList`, even though this page deals with order details, not stock-in goods. The row-formatting pass looks up column indexes, and two of them carry a stray `0` suffix: `payMethodIndex0` and `createTimeIndex0`. The other indexes, such as `statusIndex`, `payTimeIndex` and `tradeNoIndex`, have no suffix. None of this is a runtime bug, but it makes the code misleading to read and awkward to drive from tests.

The real cost shows up on the merchants detail page. There, `cashPaytoweb` and `viceMoney` are both given the `Name` "mainMoney". Searching for "mainMoney" therefore returns several controls, and the bills test has to fall back on `Controls.Find("mainMoney", true)[2]`. That index breaks silently if the labels are reordered or one is added. I want every control to have a unique name, so the test can ask for "viceMoney" the same way it already asks for "unionPayno" and "state".

My plan is to name each label after its field: "tradeNoLabel" and "memberPhoneLabel" here, and on the other list page "tradeNoLabel", "statusLabel" and "dateRangeLabel". The two detail labels take the same names as their variables. I will also rename the locals. The response string becomes `responseStr`, which matches what the other pages already call it. The deserialized objects become `listOrderDetails` and `listDataPageJson`, after their types, instead of the generic `pageSP`. The index variables lose the `0` suffix so they match their neighbours. I considered leaving the names alone and giving the test helper a smarter lookup, for example filtering by location or text. That would hide the ambiguity rather than remove it. A unique `Name` is what WinForms lookups are built around.

One edge case matters. Reusing "tradeNoLabel" on two different pages is fine, because each one is unique within its own form, and name lookups are scoped to a control tree. Before renaming, though, I still need to search the project for any code that finds a control by "dads", "dzads" or "mainMoney", since such code would stop matching. The only user I expect is the bills test. The renames inside the row loop have to stay consistent. The `int.Parse` of the pay method, the write-back of the pay-method text and the pay-time fallback to creation time must all use the renamed indexes. Otherwise the build fails, or worse, the wrong column is read.

Runtime behaviour should stay the same. The request URL is still built from `ndgv.limit`, `ndgv.offset` and `urlRearParamLink`. On `ResponseParam.responSesucceed` the grid is filled. On any other code the message box shows `msg`. The status and pay-method texts are unchanged, and so is the 1-based row numbering. Only identifiers and control names change.

For tests, the bills test should look up "unionPayno", "state" and "viceMoney" by name and expect "WF0001", "已支付" and "35.50", with no positional index. It would also help to check that names are unique within the merchants form, and that the order list search panel can be reached through "tradeNoLabel" and "memberPhoneLabel". That would catch any future duplicate names early.